Gather item speeds read from the XML config come out wrong or fail to load on machines whose locale uses a comma as the decimal separator. A value like "1.5" should parse the same everywhere, so gather behaviour doesn't depend on the player's regional settings.

PtGatherItemInfoConfig reads each gather item element and fills gatherInfo, turning the "speed" attribute into a float with float.Parse and no culture argument. That parse follows the current thread culture. Under a locale such as German or French, a value like "1.5" either throws a FormatException, which aborts loading the whole dictionary, or is misread because the period is handled as a group separator. The config file is data written in one fixed format, so its numbers have to be parsed culture-independently.

The narrow fix is to pass CultureInfo.InvariantCulture to the float.Parse call for speed and to add the System.Globalization using. I'm not changing the bool.Parse for "fly", since boolean parsing isn't affected by culture. Other float or double parses elsewhere in the project probably have the same problem and still need a look. A test should set the thread culture to a comma-decimal locale, load a speed like "1.5", and check that it comes back as 1.5.